The extend-surface collection interface in SolidEdgePart is out of step with its sibling collections. Its Item, Add, AddEx and Add1 methods still return the ExtendSurface type. The derived-curve, mirror-copy and project-curve collections are being moved to return their automation interfaces instead, and to take their enum parameters from SolidEdgeConstants. The wanted outcome is that each of these four methods returns the extend-surface automation interface the COM API actually hands back. The extension-type enum should also resolve from SolidEdgeConstants. That keeps this declaration consistent with the rest of the interop surface, and keeps it compiling.

Today the collection interface is a ComImport declaration. Its doc comment says it is IUnknown-based, so calls go through the vtable in declaration order. Four members hand back an extend-surface object, each marked with the Interface return marshaling: Item, Add, AddEx and Add1. All four are typed as ExtendSurface. The Add-style methods take an ExtendSurfaceExtentTypeConstants parameter, which this file names without qualification. GetEnumerator and ValidEdge do not involve either type.

The neighbouring collections are being changed in the same way. DerivedCurve becomes _IDerivedCurveAuto, MirrorCopyGeometry becomes _IMirrorCopyGeometryAuto, and ProjectCurve becomes _IProjectCurveAuto. In the project-curve collection, FeaturePropertyConstants and KeyPointType move under SolidEdgeConstants. So the pattern is clear: collection members return the underlying automation interface, not the coclass-named type, and enums live in SolidEdgeConstants. For this file that means returning _IExtendSurfaceAuto from all four methods and adding a using for SolidEdgeConstants. I could fully qualify the enum at each use instead, as the project-curve file does. But the derived-curve and mirror-copy files take the using-directive route, and it keeps these long signatures readable. Only the return types change, so the vtable order, the parameter marshaling and the ref Array EdgesArray SAFEARRAY of VT_DISPATCH all stay as they are.

One subtlety needs care. The using directive sits inside the SolidEdgePart namespace block. C# name lookup checks members of the enclosing namespace before it looks at that block's using directives. If an ExtendSurfaceExtentTypeConstants type still exists in SolidEdgePart, the unqualified name keeps binding to it, and nothing flags it. I still need to confirm that the enum has moved to SolidEdgeConstants and no longer exists in SolidEdgePart. I also need to confirm that _IExtendSurfaceAuto is declared, probably in SolidEdgePart, with the right GUID.

Anything in the project that assigns the results of Item, Add, AddEx or Add1 to an ExtendSurface variable will stop compiling or need a cast. So I should search for those call sites, along with any wrappers or extension methods over this collection. If ExtendSurface itself is a CoClass-attributed interface deriving from _IExtendSurfaceAuto, existing casts may still work. That needs a look too. The enum type change on the parameter can also affect callers that name the old namespace explicitly.

A test should pin down several things. The solution should build. Reflection should show that the return type of Item, Add, AddEx and Add1 on this interface is _IExtendSurfaceAuto. The ExtensionType parameter type should be in the SolidEdgeConstants namespace. The marshaling attributes on EdgesArray, FaceDispatch and TargetSurface should be unchanged. Checking that the method order matches the type library would catch an accidental reorder, which would break vtable calls silently.